In the IIS 10 configuration provider, every method that opens a ServerManager names the instance `m`. That includes Enable, Disable, GetIISEnvironmentVariable and IsEnabled. These methods are long. The Enable path spans dozens of lines between opening the manager and calling CommitChanges. A one-letter name makes it hard to see at a glance which object is being read and which is being committed. Please give the local a descriptive name throughout the class so the code reads clearly. Nothing about how pools are configured or reported should change.

Today each public or overriding method in IISTenConfigurationProvider opens a ServerManager with `using (var m = GetServerManager())`. The block is opened in Enable, Disable, GetIISEnvironmentVariable and IsEnabled. Inside it, each method passes `m` to GetEnvironmentVariables together with the configuration or pool name. Enable and Disable then call `m.CommitChanges()` at the end of the block. The comments in Enable already describe the behaviour that matters. Every lookup and edit goes through this one ServerManager. Nothing is saved until CommitChanges. The commit happens before AgentSettingsStore.SetEnabled. So the object's role is central, but its name says nothing about it.

The problem is readability, not behaviour. In Enable, the variable is declared near the top and its commit sits many lines later. A reader scanning for where changes get persisted sees `m.CommitChanges()` and has to scroll back to learn what `m` is. Renaming it to `serverManager` matches the type and the GetServerManager factory. It also lines up with the wording of the existing comment, which talks about "this one ServerManager".

I am keeping the scope to a pure rename. Other cleanups are possible, such as switching to `using var` declarations. That would change disposal timing relative to AgentSettingsStore.SetEnabled, which currently runs after the using block closes. Because the comment explicitly relies on ordering around the commit, I do not want to touch block structure. I also won't extract a helper that opens the manager and fetches the environment variables. Each method uses the result differently, and only two of them commit. The rename touches the declaration and the GetEnvironmentVariables argument in each of the four methods, plus the CommitChanges call in Enable and Disable, and nothing else.

Edge cases are about the rename being complete and not colliding. I need to make sure no method already has a local or parameter called `serverManager`, and that no lambda inside Enable captured `m`. Those spots probably lie in the parts of the method I am not editing, so I'll let the compiler confirm that. Every use of the old name has to be renamed, or the build fails, so there is no risk of silently binding to something else. Since the variable is block-local, nothing outside the class depends on the name.

No test should change behaviour here. The existing tests for enabling, disabling and reading IIS environment variables should pass unchanged. Those tests should check that Enable commits before marking the pool enabled, that Disable removes the profiler variables, and that IsEnabled reads them back. If any coverage is missing, a round-trip test that enables a pool, checks IsEnabled, then disables it would pin down that the rename left the flow intact.